The navigation framework page still imports and calls the data-layer library under its old RT.WMDL namespace. That library now lives under TELVAVEL.WMDL, so the page no longer builds against it. The page should compile and connect through the renamed library, with navigation behaving as before.

NavigationFramework imports RT.WMDL. Both GetTreeData and GetTreeData2 open their NMDB server by calling RT.WMDL.Common.Connect() before querying subtypes through NMDB.SBSubtype and an AttrCndFilter. Because the data-layer library is now TELVAVEL.WMDL, the using directive and those two fully qualified calls no longer resolve. The rest of the page (RTPage, RT.Web.Controls, NMDB) is left alone.

The fix here is a straight namespace swap: change the import and both Connect() calls to TELVAVEL.WMDL. Other pages in the same migration need more, such as static imports of Common and Logger, or aliases for SharedBuffer and Parameter to settle name clashes. This file only uses Common through full names, so probably no alias is needed. I still need to check whether anything else in the file binds to a type that has moved. I also need to check that the new Connect() returns the same NMDB.Server, so tree-data generation is unchanged. A build of the page, plus a load that shows both trees filling as before, is the check.